The income-tax return forms for ITR-5 (2024, its updated-return form and 2025) carry hand-written control properties beside their import routines: the auditor name and accountant combos, the audit and member sheet views, the 44AA/44AB answers, 92E fields, section 160 items, 44AD/44ADA/44AE/44BB checkboxes and the audit report acknowledgement and UDIN boxes. These probably collide with, or shadow, the real controls declared elsewhere in each form, so the project does not build cleanly, or imports may write to controls that never appear. Each control should be declared exactly once, so that importing a return's JSON fills the fields the user sees.

In frmITR5_24 the partial class opens with about thirty internal virtual auto-properties, such as txtAuditorName, cboAccountant, sprAuditSec_Sheet1, cboSec44AAYesNo, mskAuditorPAN, msk92E, chk92E, sprGST_Sheet1 and chksec160. It closes with nine more after the import methods: chk44BB, chk44AE, chk44ADA, chk44AD, chk44ABOther, chk44ABsales, txtAuditReportAckNo, txtAuditReportUDIN and txt92EAckNo. ImportPartA_GEN2 and the other import routines in this file read and set these names, starting with the LiableSec44AAflg check. They look like controls, but here they are plain auto-properties with no WithEvents wiring and nothing that sets them.

The cause is probably that the form's other partial files already declare these controls. That gives two members with the same name, which the compiler rejects. If the build only let one through, the import code would write to a property the designer never sets. The same block appears in frmITR5U_24 and, split into pieces, in frmITR5_25. Fixing one form alone would leave its siblings broken.

I am deleting these declarations rather than renaming them or sending the import code through a forwarding property. The import code already uses the right names, so once the duplicates go, every reference should resolve to the single real control. This needs no change to the import logic. It only holds if each name really is declared somewhere else in each form, which I still need to check for every member before deleting it. In frmITR5_25 I remove only the subset that is duplicated and keep the rest, such as sprAuditSec_Sheet1, cboAgrOFAllPayMade and chkAccountAuditFlag, until I confirm where they live. There I also drop the DesignerGenerated attribute from the hand-written partial. In frmITR5U_24 the 'comboboxvariable region stays, now empty.

Other forms need the opposite fix. frmITR3_25 uses members that none of its files declare, such as AcknowledgementPreview, so it needs a new partial file that supplies them from the nearest matching form. A test should build the whole project and find no duplicate or missing member errors. It should then load a sample ITR-5 JSON for each affected year and check that the 44AA and 44AB combos, auditor PAN, audit report date, UDIN and 92E fields show the imported values on screen.